Every form's Generate method reads its record values as (string)((Object[])record.Data)[n]. That is noisy and repeats a cast the framework should not need. In this total line ("W Y D R U K" with nine right-aligned amounts at the shared positions 105 to 233), as in the other print and export forms, I want record values read by direct indexing on record.Data. The printed layout must stay exactly as it is: the same positions, widths, alignment and separator lines.

Right now this Generate method writes the label at column 16. It then writes nine amounts, each 15 wide and right-aligned, at columns 105, 121, 137 through 233. It closes with the "|" at 251 and the dashed line on row 2. Every amount is fetched by casting record.Data to Object[], indexing it, and casting the element to string. The array cast is there only because Data is typed loosely, and every form in the project carries the same double cast.

Alongside this, OutputRecord.Data is probably being given an array-typed or indexable type so the intermediate cast becomes unnecessary. I still need to check how Data is declared and populated before relying on that. Given that, I drop the (Object[]) cast here and keep the (string) cast on each element, because the elements are still object-typed values. Coordinates, widths, indexes 0 through 8 and the HorizontalAlign.Right arguments all stay untouched, so the output should be identical.

I could wrap the access in a local variable or a helper that returns strings. That would diverge from how the sibling forms are being adjusted, so I keep the same mechanical pattern everywhere. Edge cases are unchanged: a null element still prints as whatever TextField does with null, and too few elements still fails at indexing. A test should generate this record from a nine-string array and compare the two output rows character for character with the current output. That includes the right alignment within each 15-wide field and the trailing "|" at column 251. Other forms and every caller that fills Data need the same treatment so the build stays consistent.